Right mouse button does nothing today. Holding it should aim down the sights of the held weapon, and letting go should stop aiming, the same way the left button fires. Separately, a player whose character has died can still fire, reload and switch weapons, and the body can still be moved by keys. A dead character should take no input until it respawns. Without this, aiming is missing and a dead player can act.

In the weapon handler's Update, the owner reads input whenever IsOwner and ReadsInput are true. ReadInput handles R for reload, Mouse0 for firing and the number keys for slots. Nothing reads Mouse1, and nothing checks whether the character is alive. A character with zero health therefore keeps firing and switching weapons.

For aiming, I look up the aim-down-sights component once in Awake, using GetComponentInChildren with inactive children included, because it probably sits on the weapon or camera rig and not on the root. Each frame I pass it the held state of Mouse1 through SetAiming. Passing the held state is simpler than tracking button-down and button-up separately. It also means releasing the button leaves aiming in a defined state. For death, I take the Health component in Awake and read no input at all while CurrentHealth is zero or below. A null Health means the character has no health at all, so it keeps reading input. One edge case: with input gated, SetAiming is not called while dead. Whether aiming resets on death still needs a look in WeaponADS or the respawn path.

The motor needs the same gate. Its Update should return early when health is at or below zero, so a dead body does not move. Tests should cover that holding Mouse1 aims and releasing it stops. They should also check that a dead player's Mouse0 press fires nothing and changes no ammo, that keys do not move a dead player, and that after respawn input works again.